The LDIF import has three problems. It crashes when an attribute line ends right after its colon, as in "attr:" or "attr::". Such a line should give an empty value. Base64-encoded values keep the old default domain DN after decoding, while plain values have it rewritten to the new domain. Encoded values should be rewritten the same way. Unescaping XML entities produces garbage: the decoded character appears alongside leftover entity text. "&lt;" should become just "<". All three bugs corrupt or abort imports into a new domain.

When a line clearly starts an attribute, the parser sets startPos one past the colon at nCurPos. It then reads sLine[startPos] to check for a second colon, which marks base64, and again to skip one space. If the line ends at the colon, the first read is past the end. For "attr::" the second colon check moves startPos to the end, so the space check is the one that fails. I will bound both reads with startPos < sLine.Length. Substring(startPos) at exactly the length returns an empty string, so the value becomes empty. Convert.FromBase64String of an empty string gives an empty array, so an empty base64 value also decodes cleanly. The comment that says this case throws needs updating too.

The domain rewrite is uneven. Plain values and the FormatException fallback both call Replace(m_sDefaultDomainDn, sNewDomainDn). The successful decode path returns the UTF-8 string untouched, so DNs stored in base64 keep the old domain. The decode appears twice: once where a new attribute line starts and flushes the pending value, and once in the later flush. Both need the Replace applied to the decoded string. I am replacing on the decoded text, not the encoded bytes, because the DN only exists in readable form after decoding. I am not re-encoding the result, since the rest of the code already uses sValue as plain text.

In the unescape loop, each entity check is a separate if, and the final else belongs only to the &quot; check. At a bAmp position the code appends "&", then the else still appends the raw '&', and the next iterations copy "amp;" as well. I will make the checks one if/else-if chain so only one branch runs per position. Each branch will also advance i past the rest of its entity, letting the loop's increment finish the skip: 4 for "&amp;", 3 for "&lt;" and "&gt;", 5 for "&apos;" and "&quot;". How bAmp and the other positions are computed still needs a look, including whether more than one occurrence of an entity is handled.

Tests should cover several cases. Lines "attr:" and "attr::" should parse to empty values without throwing. A base64 value containing the default domain DN should come out with the new DN in both the first-line and flush paths. Input with a single entity of each kind should unescape to the bare character, with nothing left before or after it.